The touch handling in Brick_Select's Update is hard to follow because of its variable names. The touch read from index 0 is called lastTouch, and the one from index 1 is called currentTouch. Neither name says which finger it is, and they suggest a frame-to-frame history that doesn't exist. The second touch block also uses its own ray and hit names, which adds noise. I'd like the two touches named for what they actually are and the two blocks written alike. Brick selection by touch should behave exactly as it does today.

Right now Update reads up to two touches when store_av is false. It stores Input.GetTouch(0) in lastTouch once touchCount is at least 1, and Input.GetTouch(1) in currentTouch once touchCount is above 1. Both start as default(Touch). When the inventory and settings are closed, each touch goes through the same check. Its position must fall inside the bounds set by 180 * sf_width on the sides, 150 * sf_height at the bottom and 100 * sf_height at the top. If the phase is Ended, the code raycasts from Camera.main, sets select_pos from the hit point, forces z to -0.6f and calls round_pos. The problem is only the names. "last" and "current" read as the previous and present frame, but the touches are really finger 0 and finger 1 in the same frame. That misleads anyone reasoning about multi-touch here.

I'm renaming them firstTouch and secondTouch, which match the indices. The other option is to fold both blocks into a loop over touches or a helper method. That would be cleaner, but it changes the structure. The two bounds checks also list their comparisons in a different order, so I'd have to reconcile them. I'm keeping this a pure rename. The second block can also use ray and hit instead of ray2 and hit2. Each declaration sits inside its own if body, so the names don't clash with the first block's, and the two blocks now match.

One behavior stays exactly as before. If both touches end in the same frame and both hit something, the second block runs last, so its select_pos wins. With fewer touches, the default(Touch) placeholders still go through the bounds check with a zero position. Their phase is compared against Ended only if that check passes. I'm leaving all of this as it is. Nothing outside Update refers to these locals, so no other code needs to change.

A test should confirm that selection is unchanged. A single tap ending inside the bounds should set select_pos to the rounded hit point with z at -0.6f. A tap outside the bounds, or while inventory_open or settings is true, should do nothing. With two taps ending together, the second touch's hit should decide select_pos.